Once a transaction has been started on the helper's shared connection, the byte-array command (CreateCommand) and RunReader fail instead of running inside it. They should take part in the open transaction, committed or rolled back with it. Separately, the connection check should not leave its connection open.

Today CreateCommand and RunReader build a SqlCommand on MainCn but never set its Transaction. While BeginTran has a local transaction pending on that connection, ADO.NET refuses to execute such a command. So an upload of file bytes, or a read, inside a transaction throws rather than joining it. The other helpers already run inside the transaction, and these two should behave the same. The simplest fix is to assign MainTran to each command. When no transaction is open, MainTran is probably null, and a null Transaction is the same as leaving it unset. The connection check in the same class opens MainCn1 only to prove it can connect and then returns true, leaving the connection open. It should close it right after the open succeeds.

The existing note still applies: a reader returned by RunReader must be closed before the next command runs on MainCn. A test should begin a transaction, insert a row, run CreateCommand to write a byte array into an image column, and read the rows through RunReader. After Commit, the table should hold exactly one row with both the value and the bytes.